The cash receipt voucher form (cash_in) cannot reliably post a voucher when the program runs on Mono. Posting can end up with no cash account selected, even though the combo box shows the first cash account. Clearing the voucher after a save can throw while the grid leaves its cell. The grid can also show a stray extra row with no data behind it. The form should post both sides of a line against the cash account it displays and clear cleanly, as it already does on .NET.

Three separate Mono behaviours hit this form. Its load code fills the cash accounts table after ComboBox1 is bound through BindingSource_onlycashAccounts. On .NET the combo follows the list position, but on Mono it shows the first account with nothing selected, so posting reads no SelectedValue. I'll set ComboBox1.SelectedIndex to the binding source's Position right after the fill, which reproduces the .NET result.

The second issue is in DataGridView1_CellLeave. It zeroes the total, then reads the last row at AcctransBindingSource.Count - 1. When the voucher is cleared, Mono's grid leaves its current cell before dropping its rows, so the count can already be zero and the index goes negative. GJEntry handles this with an early exit when the count is zero. I'll place that check after the total is reset, so the total still shows 0.

The third issue is the phantom row. Mono's grid adds a row with no data row behind it, always the last, when the DataView repeats ItemAdded for a committed new row; .NET ignores the repeat. Following GJEntry, I'll handle AcctransBindingSource.ListChanged and remove the last grid row when ItemAdded arrives and the grid has more rows than the binding source. That guard keeps it a no-op on .NET.

cash_out and expenseForm share all three patterns and need the same edits. A test should put one line plus a blank last row on each form and post it. It should then check that the grid ends empty and that the account balances show each line posted against Cash on Hand (60), the first cash account.